The GoldenLanterns tests in this test class each repeat the same opening steps. They go to the lobby's Home view, open GoldenLanterns, and wait until the base-game stage's state machine reports "Idle", failing with "the game's view never came to its idle state" if it never gets there. The spin-at-two-bets test, the back-button test and the French-culture test each carry their own copy. If one copy changes and the others don't, the tests drift apart. I want that opening written once and shared, while each test keeps exactly the behaviour it has today.

Right now each GoldenLanterns test does its own setup. It calls game.ToHome(), then game.OpenGame("GoldenLanterns"). It then declares a StateMachine variable and calls game.RunUntil with a predicate. That predicate looks up a StateMachine with FindObjectOfType and checks that CurrentState is non-null and that its StateName is "Idle". The result goes into Assert.True with the same failure message every time. The spin test keeps the state machine for later use. The back-button test throws it away. The French-culture test runs the same steps inside a try block after setting CurrentCulture to fr-FR. Three copies of a multi-line wait is enough to pull it out.

I'll make a private method on the test class that does the open-and-wait and returns the StateMachine it found. It returns the machine instead of nothing because the spin test still uses states after setup. The other two tests just ignore the return value. I'll also move the explanatory comments into the method's doc comment, so the description of the idle condition sits in one place. A shared fixture or a constructor step doesn't fit here. The French-culture test has to set the culture before the game opens, and the helper call has to stay inside its try block so the finally still runs. Opening per test also keeps each test free to do its own ordering.

The helper keeps the same predicate and the same message, so nothing a test asserts changes. The assertion still fails inside whichever test calls it, so a failure still points at that test's setup. The variable is assigned inside the lambda and read after RunUntil, just as before. If the wait times out, the assert fires before the method returns, so callers never get a null they might not check.

No production code changes, and no new test is needed. This is a pure refactor, and the three existing tests are the check that it works. They should pass exactly as they did before, including the back-button test's return to GamesView and the culture test's teardown in finally.